The backordered quantity in the incoming deliveries grid is not shown in the article's unit format, unlike the delivered and expected quantities beside it. It should follow the unit's display format so that users read consistent and correctly rounded quantities across the row.

The formatted_cols array lists the grid columns whose display format comes from the article's unit, and the CellFormatting handlers probably check a column's name against it before applying the unit format. Right now "Quantity_expected" appears twice, and "Quantity_backordered" is missing. The duplicate looks like a copy-paste slip where the second entry was meant to be the backordered column. So backordered quantities fall through unformatted while every other quantity column is formatted.

The fix is to replace the duplicate entry with "Quantity_backordered" rather than append it, which also removes the redundant entry. I still need to check that the grid column's Name really is "Quantity_backordered" and not only its DataPropertyName, depending on what the handlers match on. A test, or a manual check, should show a fractional backordered value for an article whose unit has a fixed number of decimals, and confirm it renders the same way as Quantity_expected in the same row.